The leaf operands of evaluated conditions, meaning a column of a FROM table or a literal value, are handled through a type called `Op`. Its name is unclear and its role is not documented. Code that matches a column's table alias, maps columns through `SortedColumnSet`, or splits a comparison into column and literal for join criteria all relies on it. I want one clearly defined, documented operand type in its place, used the same way everywhere. Behaviour must not change: alias matching, column mapping, join criteria building and the DISTINCT * rejection should work exactly as they do now.

In this file, several paths test a node with `as Op` and then read it through `Sp()` for the table and `Sw()` for the column name. The subquery-operand comparison compares the left operand's table alias with the given table's alias before asking the decomposer. The IN-comparison path does the same alias check before looking for an `InListSendPolicy`. `MapExpression` passes a literal through unchanged, returns null for a column that is not in the `columnMap` (so `MapColumns` gives up), and otherwise builds a `SqlGeneralColumn` from the mapped entry. The column/literal split casts both sides to `Op` and treats the right side as the literal when it `IsLiteral()` and is not an `IParameterOperand`. It then passes both to the public static `BuildJoinCriteria`.

The need is a proper type for these leaf operands. It should hold a column's table, name, alias and ordinal, or a literal's value and the SQL node it came from, and it should evaluate as the row's value at that ordinal or as the literal itself. That new class is being written separately. `SortedColumnSet` and its `ColumnComparer` are being retyped to it, and so is the `DISTINCT *` check. This file has to follow. Every `as Op`, every cast to `Op` and every `Op` local becomes the new operand type, and `BuildJoinCriteria` takes it in its signature.

I prefer a straight retype to keeping `Op` and adding conversions or adapters. `SortedColumnSet` is keyed on the operand type, so `columnMap.ContainsKey(column)` and `columnMap.MU(column)` only type-check if this file uses the same type. A mix of the two types would also make the `as` tests silently fail and skip the alias checks. Because `BuildJoinCriteria` is public static, every other caller probably needs updating in the same pass, and that still needs a look across the project. The accessors keep their names (`Sp`, `Sw`, `GetAlias`), so the logic itself stays the same.

There are edge cases to keep intact. `MapExpression` must still return literals unchanged before the map lookup. The comparer orders every literal as less than any column, so a literal never matches a key. An operand whose `Sp()` table is null, such as a literal, breaks alias comparison, since `GetAlias()` is called on it without a null check. Tests should pin down a few things. Alias matching should still mark a subquery or IN condition as satisfied for the right table and not for another one. `MapExpression` should return null for an unmapped column and rename a mapped one. The column/literal split should still exclude parameter operands. `DISTINCT *` should still throw "Incorrect syntax near '*'".